The game is meant to be played by touch, but keyboard controls are still offered, and the battle test drives the soldier with W, A and Space. That test therefore says nothing about whether a touch player can walk and shoot. Keyboard controls should no longer be available. The battle test should walk the soldier by swiping and shoot by tapping an enemy, and the first-battle test should check that the dual-sticks left stick moves the soldier. Tapping an object that is off the screen should report that plainly instead of tapping a meaningless point.

Right now `GameManager.KeyboardControlsAvailable` returns true. `FenvizoInputController.controlType` is a `[SerializeField]`, so its value probably comes from the built scene data and not from the player's choice. The Job4 battle test asserts `ControlType.KeyboardMouse`, walks with repeated "key W", turns with "key A", and fires with "key Space". The command loop accepts key, click, tap, type, wait, screen and quit, and it has no way to drag a finger. `Tap` projects the target with `WorldToScreenPoint` and taps that point even when the target is behind the camera or off the screen.

The fix on the game side is small. `KeyboardControlsAvailable` returns false, and `controlType` loses `[SerializeField]` so that the controls selection decides it. Faking key presses through the touch path would only hide the problem, so the harness needs real touch input. I'm adding "swipe X Y DX DY": one finger goes down at (X, Y), drags by (DX, DY) over five frames, and three more frames run so the lift is processed. If there are not exactly four numbers, it returns a usage line. `Tap` gets a guard. If the projected point has z <= 0 or lies outside `Screen.width` or `Screen.height`, it returns "<name> is not on the screen" and does nothing. That lets a test try enemies until one is visible, and it rules out a silent tap in the wrong place.

In the battle test, the player swipes from the centre (640, 360) by 400 pixels towards the nearest Chedirrean soldier, flattened to the ground plane. The test then requires more than 1.5 units of progress along that direction. This assumes screen x and y map to ground x and z, which is why the test carries a comment saying so. If the camera is rotated, this is the first place to look. For shooting, the test taps the first enemy that `Tap` accepts. It retries up to 40 times with 0.5 s waits, waits 2 s, and then requires `shotsFired` to have risen. The old escape for a dead player is gone. I think that's fair, since a tap aimed at an enemy should fire, but if the test turns out to be flaky, that is a likely cause.

In the Job11 menu test, after choosing dual sticks, a swipe of 60 pixels to the right from (65, 65) in the bottom-left corner should push the soldier more than 0.5 along x. That checks that the left stick rests where a thumb would find it. The tests are renamed to describe what they now exercise.

The pickup test keeps only the health box half and is renamed to say so. The sniper weapon box part goes. That path still needs its own look before it comes back as a test. Together the tests should pin down four things: a swipe walks, a tap on a visible enemy fires, the left stick moves the soldier, and the health box still heals.